The auto-update download path is full of bare numbers: the default download rate limit of 3 MB/s, the default 360-minute maximum initial delay, the count of 3 retries (repeated in the loop bound, the final-attempt check and the retry log line), and a backoff base that borrows the read timeout value. The update scheduler hard-codes its fallback timings the same way. These defaults should be named in one place so they can be read, changed and tested without hunting through the code. Retry backoff should also stop depending on the read timeout.

Right now `DownloadWithRetryAsync` uses `?? 3` for the rate limit and `?? 360` for the maximum initial delay. It loops while `attempt <= 3` and treats `attempt == 3` as the last try. The log line prints a literal `{3}` as the total. Those three 3s mean the same thing, yet nothing keeps the loop bound, the final-attempt check and the log text in step. `CalculateBackoffDelayMs` starts from `ReadTimeoutMs * (1 << attempt)`. That ties retry spacing to the socket read timeout, so tuning one quietly changes the other.

I'll gather these into a `DownloadPolicy` holder. It gets `DefaultDownloadRateLimitMBps`, `DefaultDownloadMaxDelayMinutes`, `MaxRetryAttempts` and a separate `BaseRetryDelayMs`. The scheduler's fallbacks use the same holder: the process-wait retry seconds, the extended cooldown hours (used in both the computation and the log message) and the 60-minute figure in the "next check" log. Keeping the policy in one shared place beats adding private constants in each class, because the scheduler and the downloader describe the same update policy. The viewer-side literals (the exit code and the 4K width, height and metric name) follow the same pattern with their own constants. To keep behaviour unchanged, the new values must match 3, 360 and 3. `BaseRetryDelayMs` should equal whatever `ReadTimeoutMs` is today, unless a different base is chosen on purpose. I still need to check that.

On edge cases, the loop still runs `MaxRetryAttempts + 1` attempts. The log denominator shows `MaxRetryAttempts`, so it counts retries rather than total attempts, the same as before. Backoff is only computed when another attempt follows, so the shift goes at most to `MaxRetryAttempts - 1`. If someone raises `MaxRetryAttempts` or `BaseRetryDelayMs` a lot, `BaseRetryDelayMs * (1 << attempt)` could overflow `int`. `BaseRetryDelayMs` must also be non-negative, because `Random.Next(0, baseDelay / 2)` throws when the upper bound is below zero.

Tests should check four things. Null server overrides fall back to the policy defaults. A transient failure is retried exactly `MaxRetryAttempts` times before `DownloadFault` is emitted. A non-transient failure stops at once. Each backoff lies between `BaseRetryDelayMs * 2^attempt` and one and a half times that, regardless of `ReadTimeoutMs`.